The group data form, used to create and edit groups, fetches its labels, button captions, progress texts and dialog messages from a dictionary category that does not fit them. Neighbouring forms each use a different category for the same kinds of text, so where these strings are found depends on which form asks. All on-screen text of the group form, including the shared common button captions and the location "no selection" entry, should come from the single UI dictionary category. The keys themselves stay the same. This keeps localization predictable and lets translators maintain one place.

Right now every text lookup in the group data control goes through GlobalizationManager.Instance.GetString with the "forms" section and DictionaryType.Messages. That covers plain labels such as groupdata.labelGroupName, the button captions, the shared common.buttons.cancel, accept and ok keys, location.noSelection, the progress strings built in the save worker, and the questions and warnings shown through EvmeVioUI. Labels and buttons are therefore filed under "messages." The sibling forms make the same mistake in other ways: the customer form uses DictionaryType.Errors for its progress texts, the location form uses Gui, and the check information form uses Text.

The underlying problem is that the dictionary category has been chosen per form and not per purpose. I am consolidating user-facing form text under DictionaryType.UI. For this control that means changing only the category argument on every call and leaving the section name and every key as they are.

I did consider splitting the control's strings by kind, with labels in one category and groupdata.messages.* and groupdata.progress.* in another. I rejected that. The key names already encode the grouping, and the other forms are moving everything to UI, including their progress and error texts. Following that pattern keeps one rule across controls. Moving only some calls would leave the same inconsistency inside a single file. Changing the keys would also force translation edits without gaining anything.

A few places need care. The image-load toggle sets _buttonLoadGroupImage.Text in three spots: the image setter, Globalize, and the load/clear click handler. The click handler's ternary also contains a nested assignment in its false branch. I am only switching the category there, so each branch still ends up showing the same caption as before. The caption still depends only on whether _currentGroupImage is null. The OK button still reads common.buttons.accept for GroupDataFormType.Edit and common.buttons.ok otherwise. The progress strings are concatenations of msgDefault, msgSuccess or msgError with a step text, and every part of each concatenation has to resolve from the same category. Otherwise the status line would mix real text with missing entries.

Other pieces need to move along with this. The dictionary data for "forms" probably needs every groupdata.*, common.buttons.* and location.noSelection key available under UI, and I still need to check that the common button keys are not shared with callers that still use a different category. I am also adding a namespace-scoped alias that pins Common to EvmeVio.Localization.Common. This is probably needed because an unqualified Common becomes ambiguous with the usings in this file. I need to confirm which type would otherwise clash. The customer form gets a similar alias for ActionFinishedEventHandler, and the location form drops an alias it no longer uses.

A test should resolve each key this control uses through GetString with "forms" and DictionaryType.UI, and check that the result is a real translation and not a fallback. It should also pin down the behaviour around the lookups. The image button should read the load caption when there is no image, the clear caption after an image is set, and the load caption again after clearing or after a failed load. The OK button should differ between Create and Edit, and the cancel confirmation should use the create-specific or edit-specific message to match the action type.